The navigation engine settings command refers to mask-bit names the navigation settings bitfield enum does not define, so it does not compile. The UTC-standard setter also flags the C/N0 threshold bit instead of the UTC bit. The command should build, and each setting should mark its own bit.

Nav5Bitfield defines DynModel, MinEl, PosFixMode, PosMask, TimeMask, StaticHoldMask, DgpsMask, CnoThreshold and Utc. NavigationEngineSettingsCommand uses descriptive names like AppliedDynModel, ApplyFixedAlt and EnableCnoThreshold, which the enum lacks. I could rewrite every reference in the command to use the short names. Instead I'll add the command's names as aliases that equal the existing members. The command's names say what each bit does, and the short names keep matching the UBX field layout. Any other code that uses the short names keeps working. One catch is that an alias shares its value with the original, so ToString or Enum.GetName on a mask value may return either name. Nothing should rely on those strings.

There is also a real bug. The last setter in the command writes one byte at offset 30, probably the UTC standard. It toggles EnableCnoThreshold, which is 0x0100, when it should toggle Utc, which is 0x0400. I'll point it at Utc. The other setters probably deserve a check that each one sets its own alias. A test should set each property and check that exactly its bit appears in Mask. Setting the UTC value to null should clear 0x0400 and leave 0x0100 alone.